Paged searches for SKU barcodes return pages that are too short, or empty, when a business filter applies. Today the filter is applied after the page is taken, so it only trims rows already on that page. Each page should contain the right rows from the fully filtered set.

Right now the projection into PrdSkuCodigoBarra has Skip(skip).Take(take) chained directly onto it. Only after that does the method call query.Count() and, if it is above zero, pass the query by ref to SetPrdSkuCodigoBarraBusinessFilter. So the business filter is composed on top of the paged query. It narrows the take rows that were already selected instead of the whole result. Pages come back short or empty, and later pages skip over matching rows that the filter should have brought forward. The comment above the check even says this outright.

My fix is to build the unpaged projection, run the Count check and the business filter against it, and only then apply Skip and Take to the resulting query. With this ordering the Count reflects the whole set rather than one page. The early exit still holds, because if nothing matches at all, no filter is added. Composing the filter differently would not help while paging runs first. I'll also rewrite the comment so it says the filter narrows the whole set before the page is taken. A test should set up more rows than one page, with some rows excluded by the filter. It should check that each page holds exactly take rows drawn from the filtered set, in the same order, with no row missing across pages.